The ACT workbench add-in should compile cleanly. In the schematic query that finds the ACT task template matching a component template, the cast of a template's internal object to ComponentTemplateRecord does not reliably resolve. The sources also carry dead, commented-out using directives marked "//H19X" that hide the real dependencies.

The query takes Addin.SchematicManager.GetACTTaskTemplates(), casts each template's InternalObject to ComponentTemplateRecord, and keeps those whose Name equals this.ComponentTemplate.Name. The bare type name relies on whatever namespaces the file imports. That is probably why it fails: the intended type may not be imported, or another imported namespace may supply a type with the same name. Which one applies still needs a look. I will write the type as Melmedex.Core.Addins.ComponentTemplateRecord at this one cast. Adding a whole using for Melmedex.Core.Addins could bring in other names that then clash. I will also delete the commented-out import of Melmedex.ACT.Interfaces.Task, whose "//H19X" marker has no clear meaning, along with the same dead lines in the sibling files.

Behaviour stays the same. A template whose InternalObject is not that record will still throw on the cast, and the Count() check is unchanged. A test should build the project and check that a task template is found when its record's Name matches the component template's name.